The challenge list item no longer builds against the reorganised shared code. It still reaches function IDs through the old ZMGame location and registers its red-dot and server-list listeners with event IDs from the old CEvent.EventType table. Both have moved into the common ZMG namespace, where the other panels now get them. The item should pick up function IDs and event IDs from there. Every challenge entry must keep opening the same screen, showing the same rewards and red dots, and dropping its listeners on cleanup, so the challenge hub works again.

Today this item switches on functionId three times. One switch is in the click handler that opens the right face or sends the right request. Another is in the setup that fills the icon, reward text, notify type and red-dot position. Every case label is written as ZMGame.FunctionData.FUNCTION_*, and so is the IsOpenFunction check in Notify_Gve and the BIAOCHE test in UpDateServerList and ZUpdate. The arena, cross-server arena, biaoche, cross-city-war and cross-boss branches subscribe through CEvent.ZEventCenter.AddEventListener with CEvent.EventType ids. The cleanup method unsubscribes the same six handler/id pairs.

The need comes from the shared types being regrouped. The neighbouring mediators are moving the same way. Their CEvent.GlobalEvent ids become PanelEventID ids, and their scattered using directives collapse into a single using ZMG. So the event ids these handlers care about now live in PanelEventID. FunctionData is probably reachable from ZMG too, and the old qualified paths are what stop this file from building. ZMG is already in use here, since the GVE branch calls ZMG.FloatTextMgr.FloatText fully qualified.

I could write ZMG.FunctionData and ZMG.PanelEventID at every site, matching that existing ZMG.FloatTextMgr call. But there are many case labels, and the other files settle on one using ZMG with short names, so I'm adding the directive and dropping the prefixes. That keeps the switch blocks readable and consistent with the rest of the project. The ALDAREX.GameDataMgr and ALDAREX.FaceCenter calls here are already fully qualified. The other files have to add that prefix because they drop using ALDAREX, but this file has nothing to do there. I'll leave the odd indentation of a few case labels alone, because it doesn't affect behaviour.

There are a few things to watch. Case labels need compile-time constants, so the FUNCTION_* members reached through ZMG must still be const. If they turn into static fields, the switches won't compile, and I'd have to stop and check rather than rewrite them as if-chains. Importing ZMG could also make an unqualified name ambiguous. NotifyType, FLOAT_TEXT_ID, JSUtil, CrossBossType and FunctionData itself are the ones to check, in case ZMG has a clash. The subscribe and unsubscribe sides must use the identical id. Otherwise cleanup won't remove the listener, and a recycled item would keep reacting to arena or cross-city events. So I'm switching every add and every matching remove together, including the PVP_ARENAINTERSERVICE_Notify_Integral call that is split across two lines.

Beyond this file, whatever dispatches these events has to raise them with the same PanelEventID values. Otherwise listeners here won't fire, for example for PVP_AREAN_INTEGRAL_INFO, EV_BIAOCHE_SERVERLIST or EV_CROSSBOSSPVPNF. That still needs a look in the message handlers for arena, biaoche, cross-city war and cross boss. The remaining panels that still use the old paths need the same treatment before the project builds as a whole.

For testing, a clean build is the first bar. After that, I'd open the challenge hub and check a few things. Each entry should open its own screen, and GVE should still show the error text when gveData.isGveOpen is false. The arena red dot should update when integral or battle info arrives. The biaoche cell should fill once the server list reply comes in, and cross-city war should set its red dot immediately through the direct NotifyCrossCity(null) call. Finally, closing and reopening the hub must not double-fire handlers, which confirms the removes match the adds.